The host and service matching code treats a "we don't know" host kind, service type or service material as the member called Unspecified. Elsewhere in the model that "not known" value is now called Unknown, so this code no longer lines up with the enums it reads and the meaning is muddled. Matching should use the same "not known" value as everything else and behave exactly as it does now. A missing host or penetration, or an unrecognised kind, type or material, should still filter nothing, and a row with no material should still match any material.

Today `OfMatchingKind`, `OfMatchingType` and `OfMatchingMaterial` each start from a fallback value. If the host or penetration is null, the kind, type or material becomes `HostKind.Unspecified`, `ServiceType.Unspecified` or `ServiceMaterial.Unspecified`. When the value is that sentinel, the filter returns the specs untouched. `OfMatchingMaterial` also returns early when there is at most one spec. It treats a row whose own `Material` is the sentinel as a wildcard. Otherwise it keeps rows only when `ConstructionTaxonomy.Covers` returns `Trilean.True`. Each filter falls back to the full list rather than return nothing, and the comment in `ChooseService` explains that a null penetration reaches these filters as the sentinel.

What needs to change is only which member stands for "not known". The model now names it `Unknown` in these three enums, so every reference here has to follow. I'm renaming in place rather than adding an alias or a mapping layer. Keeping two names for one meaning is exactly the confusion the rename removes, and this code gains nothing from knowing the old spelling. The `ChooseService` comment mentions the sentinel by name, so I'll update it too, or it will describe a value that no longer exists.

The behaviour must not move. A null host or penetration still reaches the filters as the not-known value. The material short-circuit on `specs.Count <= 1` stays. A spec row carrying the not-known material is still kept as a wildcard. The "never empty" fallback in each filter is unchanged. One thing still needs a look outside this file: anything persisted by enum name, such as settings JSON written with a string enum converter or library rows in SQLite. Those may still hold the old member name and would probably need reading as `Unknown`.

Tests should pin these behaviours:
- a null penetration keeps every service row;
- an unknown host kind keeps every host row;
- an unknown material keeps every row;
- a spec with unknown material survives a specific material filter;
- a known kind, type or material that no row carries falls back to the full list instead of leaving nothing to choose.